Report queries that filter by member extension attributes (vip_pro_code1 through vip_pro_code10) get no value passed for those conditions today. The query parameter object should carry the ten VIP extension property values so reports can filter members by them.

The object initializer here maps the query form's fields onto the parameter names that the report SQL uses. It already carries InVipName, InVipStartDate and InVipEndDate. It carries nothing for the ten member extension codes, even though the class holds VipSpe1 through VipSpe10. So any report condition on VipProperty1..10 probably binds to an empty or default value, and the filter is ignored. I plan to add VipProperty1 through VipProperty10, each mapped straight from the matching VipSpeN. This follows the existing one-to-one style. I won't route them through the "All = Opertor" category-switch section further down, because each property is its own distinct condition.

The receiving type needs matching VipProperty1..10 members, which is another file to update. The SQL or report definitions probably still need a check to confirm they use these exact names. I'm also unsure how the SQL treats an empty VipSpeN, and whether that should mean "no filter." A test should set each VipSpeN to a different value and check that every VipPropertyN receives its own value with nothing swapped.